When a replay finishes, the brick from the recorded move is selected again, but only if its id is above zero. When the last move involved brick 0, nothing is selected. Every valid brick id, 0 included, should be reselected after a replay so the game's state stays consistent.

In the FINISHED phase of ReplayMove, the code reselects MoveRecorder.currentMove.brickID through brickSelect.BrickSelect_SetSelected, using towerSetUp.newBricks as the lookup. The guard demands brickID > 0 and < 54. That treats 0 as "no brick", even though index 0 is a real entry in newBricks. The comment above it even states that brick 0 is never reselected. So a replay of a move on the first brick ends with the wrong selection state.

The fix is to loosen the lower bound to >= 0, keep the < 54 upper bound, and rewrite the comment to say ids 0 through 53 are valid. A negative id, which is probably the "no brick" sentinel, is still skipped. I should check whether 0 was ever used as a sentinel elsewhere when a move has no brick. If it was, those moves would now select brick 0. A test should replay moves with brickID 0, 53, 54 and -1 and confirm that only the first two reselect a brick.